Loading a prefab from a resource bundle always spawns an instance in the scene, even when a caller only wants the prefab itself, for example to read it or to instantiate it later. Callers need to get the raw prefab without side effects. Creating an object from resources should still give a named instance.

Today LoadResourceToGameObject casts the loaded resource to a GameObject, returns null when it is missing, and otherwise calls Object.Instantiate and sets the clone's name before returning it. Every caller therefore gets a fresh, unparented scene object, even one that only wants the asset. CreateFromResources is a thin pass-through to that method. This mixes two jobs, and callers that only inspect the prefab leak stray instances.

I'll make LoadResourceToGameObject return just the cast prefab, or null, and move the instantiate-and-rename step into CreateFromResources, keeping its null guard so a missing prefab still yields null. I won't add a flag parameter; the two existing methods already express the split. Each caller of LoadResourceToGameObject still needs a look, because any that relied on receiving an instance must switch to CreateFromResources. A test should check that LoadResourceToGameObject returns the asset without creating an instance, that CreateFromResources returns an instance named after the name argument, and that both return null for a missing name.